The live expedition test finishes an expedition and checks the claim window, gold and gems. It does not check that the client's expedition list is fetched from the server again afterwards. Stale expedition data after a finish would go unnoticed. The test should cover that refresh.

Today the test clicks the slot's finish button, confirms in the okCancel window, and then asserts four things: the expedition reward window is open, its title reads "Coastal trip", gold went up by 500, and gems fell below the starting crowns. Nothing checks what `main.pm.sm` holds for expedition slot 0 once the server has recorded the finish. A missing or broken re-fetch would still pass.

I plan to hold a reference to the `ExpeditionInfo` returned by `GetExpeditionInfo(0)` right after the confirm click. Later I wait with `RunUntil`, capped at 10, until that call returns a different object. Comparing references avoids tying the test to particular field values the server sends back. It assumes a re-fetch replaces the object and does not mutate it in place, which I should confirm in the state manager. The wait sits before the claim window is closed, so the rest of the flow stays as it is.